The unit-setting scale factors for D2 (×10 for the first row, PS, and ×1000 for the second row, UUM) appear in two places. One is named constants local to the grid-building method. The other is literal 10 and 1000 in the value-save path. The two could drift apart and corrupt saved units. The factors should live in one place that both paths use.

Right now the grid-building method declares PS_SCALE = 10 and UUM_SCALE = 1000 as locals, alongside MAX_BASE_POWER and MIN_BASE_POWER. Probably they convert stored values into display values there. The handler for SetNo.D2_SetUnit does the reverse, and it hardcodes `row == 0 ? 10 : 1000` before rounding and calling d2.SetUnits. The factor is defined separately for the display direction and the save direction. If someone edits one and not the other, the display and the save stop round-tripping.

I'm moving both constants to class level in GridPanel, with a Japanese doc comment saying that row 1 is PS and row 2 is UUM. The save path will use those constants instead of the literals. I'm not passing the factors around or putting them in a lookup table, because private consts are the smallest change that removes the duplication. The remaining uses inside the grid-building method will then resolve to the class-level names with no further edits. Behaviour should not change. A test should check that a displayed value saved for row 0 and row 1 produces the same integers as before, and that display then save returns the original value.